When a VAT settlement card is deleted, the global margin VAT rows for that year and period are removed on a separate database connection. That delete is not part of the card's own update, so it can get out of step with the deletion of the card. It should run inside the same update. The company accounting parameters should also be loaded when the card is read.

Today, Update calls base.Update(db) and then CancellaIvaMargineGlobale. That method builds a DELETE on COGIvaMargineGlobale filtered by @anno and @periodo. It runs the command through DataDBFactory.DBCreate(), which probably opens a fresh connection outside whatever transaction the caller's db carries. If the card delete then fails or rolls back, the margin rows may already be gone, and under concurrency the two connections could even block each other. The fix is to run the delete on the db that Update receives. CancellaIvaMargineGlobale takes no parameters, and it may be called from elsewhere or overridden, so I keep its signature. I store db in a private field, mDbUpdate, just before the call. Passing db as an argument would be cleaner. The field version is fragile, though: if something else ever calls CancellaIvaMargineGlobale outside Update, the field is null or stale. Whether that happens still needs a look.

Separately, Read should call GetParametriAziendaContabili after GetParametriIva, so the company accounting parameters are available when SetLiquidazioneIva and InizializzaValori run. I assume that method exists on the base or elsewhere. A test should delete a settlement inside a transaction, roll it back, and check that the COGIvaMargineGlobale rows for that year and period survive.